The UI test classes each carry their own copies of the same helpers. ShapeListTests, GroupShapeTests and ItemDialogTests each have their own way to right-click a tree node and read back its context menu, and their own way to flatten a query result into text. Every dialog script also has to remember to post itself onto the dialog's message loop, or message boxes it raises go unanswered. These copies have already drifted apart. The harness should provide these things once, so that each test states only what it checks and new tests cannot miss the posting step.

Today AppHarness.OnDialog records an action per form type. When a matching modal form is shown, the action runs directly. That runs it before the dialog's own loop is pumping, so any message box or nested dialog the action triggers would not be handled. The test classes work around this in two ways. ShapeListTests and ItemDialogTests wrap their frmShapeItem, frmShapeTabAndExtClass and frmAutoComputeFormula bodies in d.BeginInvoke(New MethodInvoker(...)). GroupShapeTests has a private OnDialog that does the same wrap. A test author who forgets the wrap gets a hang or an unanswered message box, so the wrap is really part of OnDialog's job.

I'll move that behaviour into the harness. Where the action is taken from pDialogActions and removed, it will be posted with objForm.BeginInvoke instead of being called. I'll also extend OnDialog's summary to say the action runs on the dialog's own loop. Once that is in place, every caller that still wraps would post twice. That is probably harmless, but it is pointless and confusing. So I strip the wrap from all the ShapeListTests dialog scripts and from the frmAutoComputeFormula one in ItemDialogTests. GroupShapeTests' private OnDialog is deleted; its callers still need checking so they use AppHarness.OnDialog. Other test files that post inside OnDialog also need a look.

The right-click helpers differ slightly. ShapeListTests' menuOf points at Bounds.Y + 3 and passes 0,0 as the mouse coordinates, and asserts the selection with a long diagnostic message. GroupShapeTests' RightClick aims at the vertical middle of the node, passes the real point, and uses Assert.Same. I'll take the GroupShapeTests form as the shared AppHarness.RightClick. It takes a TreeView and a TreeNode, so it isn't tied to one form type. The middle of the row is a steadier target than 3 pixels from the top, and the event arguments then agree with the cursor position. GroupShapeTests callers will pass Node(frm, key) themselves. The move also brings the System.Reflection and Xunit Assert usage into the harness, so its imports need checking. The per-file Imports System.Reflection can then go.

For query text there are two shapes. GroupShapeTests' Value returns only the first cell. ShapeListTests' value and ItemDialogTests' rows join every row's items with commas and the rows with semicolons. These really are different helpers, so the harness gets both: Value for the first cell and Rows for the joined form. The ShapeListTests asserts, despite calling their helper value, use the joined form, so they switch to Rows. Their expected strings such as "分類A,Hide;分類1,Enable" stay exactly as they are. The COUNT(*) check in ItemDialogTests gives "2" either way.

One edge case concerns ShapeListTests' menu test. The shape node is expected to show no menu. Clicking at mid-height instead of 3 pixels down should still land on the node, so the selection assert should keep holding. Another concerns the posted action, which now runs after the pump that calls it has returned. Tests that read captured variables after PerformClick rely on ShowDialog not returning until cmdOk or cmdCancel closes the dialog. That still holds, because the posted action runs inside the modal loop.

The tests to confirm this are the existing ones, unchanged in what they assert. The ShapeListTests validation scenario must still see "項目名が未入力です" answered with the dialog still visible, which shows message boxes are handled without the manual wrap. GroupShapeTests' context-menu assertions must still return the right strip per node kind. ItemDialogTests' formula dialog must still record its messages.